When the agent goes NotReady through the voice not-ready command, subscribers such as the voice media still never see the status change, so the media state stays stale. An agent event that alters the agent's state should reach subscribers as a state change.

Right now the agent's envelope handler runs every enabled, non-filter strategy. It publishes only if at least one strategy evaluates true with its event allowed, and the reasons are just the union of those strategies' Reasons. So an event that moves the agent into another state can go out without ReasonTypes.State. A subscriber that reacts only to state reasons, like the voice media following agent events, then ignores it and its MediaState never reaches NotReady. I will capture State((IClientChannel)null) before the strategy loop and compare it afterwards. If it differs, I add ReasonTypes.State. I am not publishing on a state change alone, and whether that is ever needed probably deserves a look. I prefer this to editing each strategy's Reasons because the state comparison covers every strategy in one place.

The test should register the voice media's AgentEvent alongside the existing watcher. After the not-ready command it should spin until media.MediaState.State is NotReady. It should also unregister the handler in the finally block.